Dragging on the color picker's hue strip tints the saturation/value image's material. When that image uses the default UI material, every other UI image that uses the same default material is recolored too. Only the picker's own square should change.

When the hue strip is used, the widget sets currentHSV.x from the pointer position. It then sets the saturationValuePicker Image color. It also writes the same color into Image.material.color. When the image has no material of its own, Image.material returns the shared default UI material. Writing to it tints every image that relies on that material, including the hue strip. Setting the image's color alone is enough to show the hue in that case.

I keep the material tint only when the image has a custom material. I test this by comparing material with defaultMaterial. I could drop the material write entirely, but that would break setups where a custom material carries the tint. The existing test reads rend.sharedMaterial.color after a hue change, which probably depends on that path. The new test sets svImage.material to null, drags the hue, and checks two things: svImage.color holds the new hue, and the hue strip's material color stays white.